The building's runtime info record has a Radius but no world position and no tie to a space station. That means the client cannot work out where a jump to a building should aim. The record should carry the building's centre in space, and it should also carry the station that acts as its portal. A jump can then head from the centre through that station.

Today this protobuf contract holds a few fields up to the radius at tag 6, but nothing about where the building sits. To aim a jump at a building, the client needs two points. One is the building's centre. The other is a point that gives the approach direction, and the natural choice is the station attached to the building. The station side is also gaining a WithPlanetId field, which links it back to its planet-like building. So I'm adding LocationX, LocationY and LocationZ as doubles at tags 7–9, using FixedSize to match a fixed64 wire type. I'm also adding PortalStation as a nested GDBSpaceStationInfo at tag 10.

I could store only a station id and look the station up later. But nesting the whole station object means the client gets the station's location in the same message, with no second lookup. New tags keep old payloads readable. PortalStation can be null when there is no portal, so jump-aiming code needs a fallback for that case. A round-trip test should check the three coordinates exactly, and it should check that a nested station survives with its own location and its WithPlanetId.